The font definition's serialization overrides are named ReadFromBlock and WriteToBlock. Those names no longer match the base class's block-serialization methods, so this subclass falls out of step. Its load/save overrides should follow the base naming so that its TextBlock serialization still works and the naming stays consistent.

This subclass of a renderer font definition overrides ReadFromBlock and WriteToBlock. Each one calls the base method first, then handles its own data: the read side builds charactersRanges from the block, and the write side sets the trueTypeFontName attribute. The hierarchy is moving to LoadFromBlock and SaveToBlock as the virtual names. Once the base declares those, an override keyed on the old names no longer compiles. It also cannot chain to base, so this class has to follow. I rename both overrides and their base calls and leave the bodies as they are. I don't keep the old names as forwarding wrappers, because the virtuals they override won't exist.

Any other subclass of the same base, and any caller that invokes these methods on a TextBlock, probably needs the same rename, so I'll search the project for the old names. Behaviour should not change. A test should save a definition with a trueTypeFontName and character ranges to a block, load it back, and check that both survive. It should also check that a malformed block still makes the load return false with an error.